Reading the `_Validation` table through the typed table API doesn't work today. Its rows use a two-column key (`Table`, `Column`), and blank or nullable cells trip up the value conversion. Examples are an empty `Category`, a missing `MinValue` and a null `KeyColumn`. I want `_Validation` rows readable by table and column name, with blank enum cells giving the enum's default and empty numeric cells coming back as null.

Right now, when the record-to-member conversion meets an enum member backed by a string column, it calls `Enum.Parse` directly. A null or blank string throws there, so a row with no `Category` can't be read. Numeric members typed as nullable (`int?` for `MinValue` or `KeyColumn`) fail a different way. `Nullable<int>` doesn't implement `IConvertible`, so the IConvertible branch is skipped entirely. Even if it were taken, `Convert.ChangeType` can't target a nullable type.

For blank enum strings I return `Activator.CreateInstance(memberDatatype)`, the enum's zero value, which for the category should probably be `Unknown`. I prefer that over making enum members nullable. For numerics I unwrap with `Nullable.GetUnderlyingType` and convert to that type. Truly empty cells presumably arrive as null earlier in the method, which still needs a look.

Separately, the row base class throws `NotImplementedException` when there is more than one ID column. That check has to go, and hashing and equality across multiple keys probably need checking. A test should build a `_Validation` table and look rows up by both keys. It should assert that `IdValues` are in order and that the `KeyTable`/`KeyColumn`/`MinValue`/`MaxValue` values are right, including nulls. It should also check that a blank category maps to `Unknown` and that two rows with different keys are not equal.